On the schedule form, the three query buttons do nothing. "Поиск" has an empty click handler. "Самый дешёвый билет" and "Альтернативный путь" are not connected to anything. Someone who has loaded the timetable from file should be able to:
- type a train number and see that train's route, departure and arrival times and price;
- type Пункт А and Пункт В and get the cheapest direct train between them;
- get a route with one change of trains when that is possible.

Each result, or a clear "not found" or "please fill in the fields" message, should appear in the form's result label.

Right now `button1_Click` on this form exists but has an empty body. `button2` ("Самый дешёвый билет") and `button3` ("Альтернативный путь") have text, tab index and styling set in the designer code, but no `Click` handler. So after "Считать из файла" fills `raspisanietable`, none of the queries do anything. The inputs are already on the form: `textBox3` holds the train number, `textBox2` is Пункт А, `textBox1` is Пункт В, and `label3` is where results should go. I'll write the three handlers and attach the two missing ones in `InitializeComponent`, next to the existing button setup.

The handlers read the grid rows directly, since that is what the user sees after loading. The columns I rely on are:
- 0: train number
- 1: origin
- 2: destination
- 6: departure time
- 7: arrival time
- 8: price

I read every cell through `Convert.ToString`, so a null cell becomes an empty string instead of throwing.

- **Search:** walk the rows and stop at the first whose number equals `textBox3`. Show "from - to, departure - arrival, цена price"; otherwise say the train is not found.
- **Cheapest:** the obvious shortcut is comparing the price cells as strings, but that ranks "100" below "90". So I parse each price with `double.TryParse` and keep the lowest. Rows whose price doesn't parse are skipped rather than crashing the click. The comparison is strict, so when two trains tie, the earlier row wins.
- **Alternative route:** for each train leaving Пункт А, look for any train whose origin is that train's destination and whose destination is Пункт В. Report the first pair found. I'm deliberately not checking that the second train departs after the first arrives. The time format in the file needs a closer look before I'd compare it, and the summary comment will say times are not compared.

Empty inputs are the main edge case. Blank records, such as the ones the editor form probably creates before data is filled in, or the grid's trailing new row, can have empty station names. An empty Пункт А would then "match" them and produce nonsense. So each handler first checks its required fields. Search asks for a train number ("Введите номер поезда"). The other two require both Пункт А and Пункт В ("Введите пункт А и пункт В") and return before scanning. Each handler also covers the no-result case with its own message: "Поезд N не найден", "Нет поезда из A в B", or "Нет пути из A в B с пересадкой".

Tests should write a small timetable file with two Москва–Тула trains, where the cheaper one (90) is not first and the other costs 100, plus a Тула–Орёл train. They should then check:
- search finds train 3 with the exact text, and reports a missing number;
- "Самый дешёвый билет" picks train 2 at 90, which proves the comparison is numeric, and reports the reverse direction as having no train;
- the alternative route from Москва to Орёл is train 1 then train 3, and the reverse direction has no route.

A further test loads a file produced by the editor's create and save steps and confirms that empty fields produce the prompts rather than a match on a blank record.